The shared helper class and its neighbours no longer match what the rest of the editor calls. Callers use short names such as swap, loop, tf, dict and copy, look for the types in the EditorTools namespace, and expect the sound field to be the project's serializable sound channel. So the code does not build together. Starting up also never brings up Bass audio: birth only reads the speech settings, so nothing can play. When Bass does start, it is given a fixed, meaningless window handle. Startup should prepare both audio and speech, and the helpers should be reachable under the names callers use.

Right now the class lives in namespace fenvenia. It exposes Swap, ForEachInRange, ToggleFlag, GetOrAddEntry and CopyText, holds a BassAudio in sound, and reads speech settings through Speech.LoadSettings. It also calls TextHelper.fileFind. The neighbouring types are being moved the same way. table_array now exposes x, y, sel, move and jump, and calls total.loop. The splitter becomes ArgSplitter and calls StringUtil.tf. So this file has to follow: the namespace becomes EditorTools, and the five helpers become swap, loop, tf, dict and copy. The behaviour of each helper stays the same. loop keeps both ranges inclusive. dict still constructs a new value on every call. copy keeps its clear-once flag. I am only changing their names.

The sound field changes type to bass, the new Serializable channel class. It keeps volume, pan and path across a save and rebuilds its stream on play(). It creates streams through Bass.BASS_StreamCreateFile or BASS_StreamCreateURL, and those only work after Bass has been initialised. Today birth never does that, so I make birth call bassBirth() first and then tts.LoadSettings(). Speech now goes through tts rather than Speech, and fileFind goes through StringUtil. I also add a using for 流光游戏隐情. Which of the referenced types it supplies is unclear to me, so I still need to check that namespace exists and that tts resolves.

In bassBirth, BASS_Init is passed new IntPtr(1445774) as the window handle. A literal handle like that probably refers to no window at all in a later session. I considered looking up the main form's Handle and passing that. But birth may run before any form exists, and this class should not depend on Windows Forms state. So I pass IntPtr.Zero, which Bass probably treats as "use the current foreground window". The device (-1), the 44100 rate and BASS_DEVICE_DEFAULT stay as they are. I leave the comment about the order of the preceding call unchanged.

On edge cases: if birth runs more than once, BASS_Init probably just fails with an already-initialised error and the earlier setup keeps working. If initialisation fails outright, the bass channel returns handle 0 for every stream and stays silent without throwing. That matches its documented "no sound, no exception" behaviour. Every other caller of the old names (Swap, ForEachInRange, ToggleFlag, GetOrAddEntry, CopyText, BassAudio, TextHelper, Speech, fenvenia) needs a search-and-update across the project, including files I am not editing here.

A test should check that after total.birth(), total.sound can load and play a short local file. It should also check that a missing path neither throws nor plays. swap should exchange two values. loop should visit rows x through xx and columns y through yy inclusively. tf should flip true to false and back. A bass instance should survive serialisation and round-trip with its volume, pan and path intact, and play() should reload it from the saved path.